The tempo lane drawing code in UITempo uses a local variable called beakPointHeight, a misspelling of "breakPoint". It holds half the breakpoint marker height and is used wherever a tempo value is converted to a vertical position. The typo makes the code harder to read and harder to search, since everything else in that area spells it "BreakPoint". Please correct the spelling so the name matches the concept it represents. Rendering must not change at all. Similar misspelled local and property names elsewhere in the editor are being cleaned up in the same pass.

In the rendering method of UITempo, the half-height of a breakpoint marker is computed once from Design.UI.BreakPoint.height divided by 2.0. It is stored in a local named beakPointHeight. That value is added in every place a controller value is mapped onto the view. It appears in the default tempo line base, in the current controller's viewPos, and in the several prevViewPos calculations for the previous controller, including the highlight path near the end. The arithmetic is correct. Only the identifier is wrong, and it clashes with the BreakPoint naming used in the very expression that defines it.

The fix is a plain rename to breakPointHeight at the declaration and at every use. I'm keeping it a local rather than reaching for a shared constant or property. The value is only meaningful inside this drawing routine, and moving it out would be a structural change that a spelling fix shouldn't carry. I'm also not rewriting the repeated expression (tempoMin, fixViewHeight and tempoMax - tempoMin). Folding it into a helper might be worthwhile, but it would muddy a change that should be obviously behaviour-neutral.

Because this is a C# local, the compiler will flag any use I miss. I need to catch every occurrence in the method, including the branches for the previous controller, both the rectangle and point variants. Since the old name never leaves the method, nothing outside UITempo references it. The same sweep fixes activePartEend, gainHeigh, conrtrolerChunk and the public BlackKeyHeigt property in other files. That property is the one with a wider reach. Any XAML bindings or code-behind that refer to BlackKeyHeigt by name still need a look, because a binding path won't fail at compile time.

For testing, nothing new in behaviour needs pinning. The useful check is that the tempo lane renders identically. With a given Minimum, Maximum, Default and a few controllers, the breakpoint rectangles and connecting lines should land at the same coordinates as before. A build succeeding after the rename is most of the assurance here. A quick visual pass over the tempo lane, and over whatever binds BlackKeyHeight, covers the rest.